The JPK_KR, JPK_WB and JPK_KR_PD forms for exporting the books, the bank statement and the CIT ledger have no tests. Nothing checks what goes into these files. Nobody verifies that only approved entries are included, that balances carry the opening balance and the year's turnovers, that the ledger rolls up to leaf accounts or per-customer sub-ledgers, or that the bank statement's running balances are correct. Nothing checks that an unnumbered journal entry blocks saving. Each of these files goes to the tax office, so a silent regression is costly. I want tests that pin this behaviour down against a small, known set of books.

The suite already drives other JPK forms and reads the result back from tblDeklaracje, parsing Zawartosc with XDocument. The three ledger-based forms are the exception. They build their XML from fktPaczki, fktDowodyKs, fktDowodyKsSzcz and fktPlanKont, and I want one shared, fully known set of books that all three tests start from. A helper, BooksKR, clears the declarations, the vouchers, the batches and the chart. It then seeds the unit's address and tax office 1471 and makes sure fiscal year 2025 exists. The chart has 100, 100-01 under it, 700 and 800. Three approved batches go in: the opening balance of 1000, November's FV/11 for 40 and December's FV/12 for 300. A numbered flag gives December's two entries the journal positions 3 and 4, or leaves them NULL. November's entries always get 1 and 2.

The forms also need driving the same way every time. AddJpk waits for the unit list to fill and selects the first bank account if there is a cbBank. It sets the period to 202512 through cbOkres, or through the two date pickers when the form has no cbOkres, and then clicks btnSave. It collects every message box, exits if the dialog does not end with OK, and afterwards closes any F_PrintFR the summary leaves open. That way one test's printout cannot leak into the next.

For JPK_KR the expected numbers are easy to work out by hand. Account 100 has a child, so only 100-01 should appear in ZOiS, with category 100 and subcategory -01. Its figures are an opening balance of 1000, a December turnover of 300, a turnover to date of 340 and a debit balance of 1340. Account 700 should show a credit balance of 340 and no subcategory. The journal and KontoZapisCtrl should hold only FV/12: two lines of 300.00 on each side. The failing case runs with numbered set to false and should show the "bez naliczonego numeru dziennika" message, not end in OK, and leave tblDeklaracje empty.

JPK_WB needs a bank account with ledger account 130 and a customer on the entries. On top of the seeded books I add an opening balance of 500, November's 100 in, December's 200 in and 50 out, plus a 30 out in a batch that is not approved. The statement's opening balance should be 600 and its closing balance 750. It should have two lines, carrying the customer's name and running balances of 800 and 750, and totals of 50 debits and 200 credits. The account number should come out with a PL prefix. The ledger, which includes the unapproved 30, sums to 720. The form should therefore ask with a message starting "Saldo konta: 720", and the run still has to end in OK.

JPK_KR_PD works from settlements per customer. I set account 700's Rozrachunki to 2, put the customer on its entries, give the vouchers NrEwid and Uzytkownik, and make sure period 202512 exists in fksOkresySpraw. The expected ZOiS7 keys are 100, 100-01, 700, 700-<customer id> and 800. I sort them with an ordinal comparer so culture does not reorder the hyphenated keys. The journal should hold FV/12 for admin, with Z_3 giving 100-01 and the customer's account. The Ctrl section should count one voucher and two entries of 300 each.

Amounts are compared as decimals parsed with the invariant culture, not as strings, except where the format itself matters, such as "300.00" in KontoZapisCtrl. The seeding deletes rows from shared tables like tblKlienci and fksBankiWlasne. Other tests in the suite probably need a look to see whether they rely on those rows.